Event log entries are lost whenever a message contains a literal brace, such as JSON text or a stack trace, because formatting throws and the entry is dropped. Messages that do format show each argument in doubled braces ("Uploaded {{a.zip}}") instead of single ones ("Uploaded {a.zip}"). Reading entries back is fragile too: an unrecognised level text should come back as None, and an empty entry list should not produce a negative position. Exception entries should use the level now named Exception in place of Failure. Logging must never silently drop diagnostics.

Today, when args is non-null, the write path rewrites every "{n}" placeholder as five opening and five closing braces and passes the result to String.Format. That yields "{{a.zip}}", not the intended "{a.zip}". Any other brace in the message is left unescaped, so String.Format throws and the entry is lost. Since args is non-null for every params call, even one with no arguments, this hits nearly every log call that carries braces. My fix escapes every brace first by doubling it. Then I turn each now-doubled "{{n}}" back into "{{{n}}}", which formats as a literal brace, the argument, and a literal brace. I prefer this to tweaking the placeholder regex alone, because escaping everything up front is the only way stray braces stop breaking String.Format. A test should check that "Uploaded {0}" with "a.zip" gives "Uploaded {a.zip}", and that a message holding JSON braces and a placeholder is written, not dropped. The later step that swaps double quotes for single quotes stays as it is.

Two smaller issues sit on the read-back side. When Enum.TryParse fails, the out value becomes the enum's default, not the None that was assigned just before. So I set None explicitly on failure. In GetLastMatchingEntry, an empty list makes the starting index entries.Count - 1, which is -1. The loop won't run, but the function would then return -1, which callers probably treat as an index. Clamping the start with Math.Max to 0 avoids that. A test with an empty list and one with an unknown level prefix would pin both down.

The failure level is being renamed to LogLevel.Exception, probably in the enum's own file. So the exception writer, which still uses the dedicated 0xFFFF event id, and the switch that maps it to EventLogEntryType.Error both need the new name. Any remaining references to Failure elsewhere in the project still need a look.